Two small fixes are needed in this module. Much of our data separates fields with "^", so TEXTRACT should split on "^" when no mark is given, rather than forcing every caller to pass one. Also, the unloader's OK prompt (OptOKUnloader) should show the same message form the other operator prompts use, not a separate unloader-specific form. Prompt behaviour and the OK/NO result should stay the same.

TEXTRACT returns the CTEMP-th piece of tc8, and mark is a required ByRef argument today. Code that splits caret-separated strings, which is probably most of it, has to pass "^" every time. I'll make mark Optional with a default of "^" and note that default in the summary. Existing calls that pass a mark behave as before. The one thing a test should pin down is that a two-argument call on something like "a^b^c" with CTEMP 2 gives "b", the same result as passing "^" explicitly. I still need to look at whether any callers rely on mark being ByRef; an optional ByRef with a literal default should be fine in VB.

OptOKUnloader currently disposes, rebuilds and shows frmOPTMSGUnloader through My.Forms.m_frmOPTMSGUnloader. The unloader prompt should use frmOPTMSG, which is probably the form behind OPTMSG and the other prompts. I'll switch every reference to it: the Nothing check, the Dispose and reset, the With block and ShowDialog(frmMain). I'm not introducing a new form or a wrapper, because the existing dialog already has btnAffirmative and bIsError. The result still comes from ReturnKeyStr not being "NO", so callers see no difference. A check should confirm that a NO still returns False, and that disposing frmOPTMSG first does not interfere with another prompt that is already open. I also need to check whether anything else still refers to the unloader form.